In the category tree on the e-mail settings screen, a user's category choices are not saved. The save never finds the tree's checkboxes or drop-downs, so it skips every category without any error. Choices made in the tree should persist, including when two copies of the module are on one page.

The save loop walks `CategoryData` and looks up each row's controls in `pnlDinamicTreeView` by ID. It asks for "cbCatSelect_" + ModuleId + "_" + CategoryID and for "ddlCatSelect_" in the same form. The tree builder names its drop-downs differently: it puts `StringResources.StringLookup.XTeXSOS9RL(5020)` before the ModuleId and `XTeXSOS9RL(5030)` between the ModuleId and the EventTypeId. Because of that, `FindControl` returns null, the `cbCatSelect != null` guard skips every row, and nothing gets saved. The category query aliases CategoryID as EventTypeId, so the trailing id should match once the prefixes agree.

For the drop-down, I'll build the lookup from the same two `XTeXSOS9RL` calls the builder uses rather than retyping a literal. That keeps the two sides from drifting apart again. For the checkbox I'll use "chkFolder" + ModuleId + "ID" + id. I still need to check that the builder assigns `chkFolder` IDs in exactly that form. Rows with no control in the tree, and drop-downs with an empty SelectedValue, should keep being skipped by the existing null and empty checks.

A test should build the tree for a module, change one drop-down and save, then assert that the value persisted. A second test should place two module instances on one page and assert that neither instance's save touches the other's categories.